Clicking the same summon card again while its reveal animation is still playing starts a second reveal for that card. The count rises twice and the open and UI updates run twice. Each card should be revealed exactly once per click sequence, whatever the click timing.

OnCoroutineSummonActTarget only checks that a_GO is not null. Its comment says the count goes up at the start, before the 0.8 seconds of animation. OnOpenSelectCMD deactivates the button only after that animation, so the same card cannot be clicked again from then on. Inside that window nothing blocks a repeat click, so a second coroutine for the same card starts, increments the count again and reveals the card twice. I want a per-card in-flight guard. A HashSet of GameObjects fits, because Add returns false when the card is already there, which makes the check and the claim a single step. I remove the card right after OnOpenSelectCMD. From then on the deactivated button stops further clicks.

Edge cases: separate cards must still reveal at the same time, which a per-card set allows and a single bool would not. If the coroutine is stopped partway, the entry stays in the set. That is probably acceptable, but it needs a look. A test should click one card twice within the window and check that the count rises once.